The Facebook login failure popup, which appears when there is no internet connection, builds its notification with explicit header and button arguments that probably just repeat the notification popup's defaults. The call should be simplified to match the other popups, while the popup looks and behaves exactly as before.

When `login_error` is set, the code creates a `NotificationPopup` named "FacebookFailNotificationPopup". It calls `ChangeHeader("n_header_attention", 1)` and adds an accept button with `AddButton(..., 0, false)`. The delegate destroys the popup by name. Other popups in the project are being trimmed the same way. In some of them the trailing `false` on `AddButton` is dropped everywhere, so it is probably going away or now defaults. I will drop the literal `1` from the header call and the `0, false` from the button call, and rely on the popup's defaults instead of repeating magic numbers.

The risk is that a default does not match the old literal. Before relying on them, I need to check `NotificationPopup` for three things: that `ChangeHeader`'s default location equals 1, that `AddButton`'s default position is 0, and what now happens to the old boolean. I leave `RepositionNotification(false)` as it is here, because `true` may not be the default behaviour. A check should confirm that the popup shows the header in the same place, has a single accept button that still destroys "FacebookFailNotificationPopup", shows both text lines, and is laid out as before.